This GameManager partial does not build against the project's current types. It still reads packet fields under names the message classes no longer have, such as l, s, i64, id, v and i. It also calls helpers and UI singletons that do not exist in the project, and it stores player identity in a saved MapPlayer record. As a result, identity, skill lists, disciple positions and equip checks cannot work. I want the file to compile and to take these values from the login data, the disciple manager and the player manager. Methods that nothing calls and that cannot compile should stay out of the build.

Right now GetPosUeTho looks the id up in BanksDictionary.ueTho first and then in BanksDictionary.uithoPlayer. UpdateIdPlayer builds a MapPlayer from pb.l, pb.l1 and pb.s and saves it. GetMyId, GetMyCharacter and GetMyFakeId each load that record again. The skill-list handlers log through DevHelper.Logs, rebuild the buttons through UIMainThoQuay.Instance, and notify other characters through EventDispatcher. UpdateSkillEquipMain(PBListInt) writes a single entry keyed by pb.i with value pb.l. None of these names match what the project defines now. PBLongString has Key and Value, PBLong has Value, PBListIntById has Id and Lists, PBListInt has Lists, and PBIntLong has Key and Value. The skill dictionaries, the bi-thuat dictionaries and _listSkillEquip are probably not declared anywhere in the class, so I declare them next to the methods that use them.

I keep identity in _dataLoginTemp.dataMain and drop the persisted record. GetMyName already reads from dataMain, so all four getters will then share one source. UpdateIdPlayer writes Key to Id and parses Value into idShow. The packet has no character type anymore, so GetMyCharacter reads dataMain.Type. That value is set at login, not by this packet. long.Parse throws on a value that is not numeric. The server sends a numeric string, so I accept that. Also, every getter dereferences _dataLoginTemp, so calling one before login data exists fails.

Disciples live in _ueThoManager. I can find them there with Find on GetID() and read GetTransform().position. The null-conditional keeps the result at Vector3.zero when the manager is missing or the id is unknown. The summary comment now has to describe the single lookup. For other characters' skill and bi-thuat updates, I call the matching disciple's UpdateListSkillDeTu, UpdateListBiThuatDeTu or UpdateSkillEquipDeTu directly instead of dispatching an event. For the local player I call CallChangeEquipSkill or CallChangeEquipBiThuat. The comment about a discarded task no longer matches that call and needs a look. The log calls switch to Debug.Log. string.Join on a null array still throws, as the summary already warns.

The equip-state checks for both pets switch from Equips.Any to listWornEquipIds.Contains. UpdateSaoDenUi goes through _playerManager.GetPlayerById(pb.Value) and passes pb.Key. If the player is not found, nothing happens. Call_UpdateCurHoaHong forwards pb.Value.

UpdateSkillEquipMain changes in meaning. The packet now carries a whole list, so slot index i gets Lists[i]. Slots past the list's length keep their old values, and the shared dictionary instance is still broadcast afterwards.

Some methods depend on packet fields, TypeProps, MainSceneUIManager, EffectManager and similar types that this project lacks, and nothing calls them. These are UpdateSlotSkin, FxDatDaBayLen and the PropsInfoPB overloads. I could rewrite them, but there is nothing meaningful to map them onto, so I wrap them in a preprocessor symbol that is not defined. The sibling partial does the same for its cooldown code.

Tests should pin down four things. GetPosUeTho returns zero for an unknown id and the transform position for a known disciple. After UpdateIdPlayer with Key 5 and Value "42", GetMyId returns 5 and GetMyFakeId returns 42. UpdateSkillEquipMain fills indices 0..n-1 and leaves later entries unchanged. GetStateEquipBSTSP and GetStateEquipBSTDT return 1 only for ids in listWornEquipIds.